Selling from the hub inventory often sells the wrong things. An item without a Quality entry in its custom data throws, and selecting several items sells every owned copy with the same ID and quality rather than just the chosen ones. Selling cards likewise ignores how many copies the player asked for. A sale should remove exactly the instances and counts the player picked.

For items, the sell loop walks PlayFabTesting.instance.playerInventory.Inventory and matches on ItemId plus a quality parsed from inv_item.CustomData["Quality"]. A missing key throws, and an unparsable value counts as quality 0. The loop only breaks early when exactly one item is selected, so with several selections every identical copy gets sold. Each UI item already carries data.itemInstanceID, so I match on ItemInstanceId instead. That makes the quality lookup unnecessary and removes the throw. Each instance ID matches at most one inventory entry, so the single-selection break no longer matters, but it does no harm and I leave it.

Cards have no instance ID on the cell. They are stacks, and the player enters how many copies to sell, which is held in card.selectedCount. So for each selected card I count the instances taken and stop once that count equals selectedCount. This replaces the old rule, which stopped after one copy only when a single card was selected and otherwise took every copy. I should check that selectedCount is at least 1 for every selected card. Tests should check that selling one of two rifles leaves the other one, that an item without a Quality key sells without an exception, and that asking for two of three card copies sells exactly two.